FedEx account postal codes are handled as numbers, so a code with a leading zero, such as a Massachusetts ZIP like 02134, loses that zero when saved and read back, and non-numeric codes do not fit at all. The FedEx account view should return the postal code exactly as entered. A database test should show that an updated postal code survives the round trip unchanged.

The FedEx account model types PostalCode as an int. The service that builds accounts from the reader converts the column with Convert.ToInt32 on its string form. So any code beginning with zero comes back shortened, and anything containing letters or a dash would throw while reading. The fix is to make PostalCode a string on the model and to read it with a plain ToString(), like the neighbouring fields FedExAccountNumber and ContactFirstName. I could instead pad numbers back to five digits on output, but that assumes US-only formats and still breaks on alphanumeric codes. Keeping the value as text avoids both problems. The database column type, the stored procedures and any other readers or JSON consumers that expect a number probably need a look as well.

The existing test in DatabaseTests only checks that the updated account number appears in GetFedExView, and it sends postalCode "1", which any numeric type would preserve. I will change the update to send "02134" and then find the row with fedExAccountNumber "510088". The assert should read its postalCode property as a string and expect exactly "02134". A value with a leading zero is the important case here: it would come back as "2134", or as a JSON number, under the old typing. The add, delete and bad-request checks stay as they are.